The track editor code, and a few other editor files, are full of casts and conversions that do nothing, such as casting values to the type they already have. They make the code harder to read. The editor should look and behave exactly as it does now, just without this clutter.

In the track label layout, `(float)i + 0.5f` casts the loop index before adding a float literal. C# already promotes the int to float in that addition, so the cast does nothing. The computed y is the same with or without it, and the comment's example still holds: row 1 at height 30 gives 39. When the path modifier keys become a `Vector3`, each `Value` from XPath, YPath and ZPath is cast to float. These are probably already float. I need to confirm that, because if any of them were double, dropping the cast would break the build rather than change results. The same kind of cleanup applies in the other editor files: `.ToString()` on a string attribute value, `(double)` on `TotalMilliseconds`, `(float)` on a float offset, and `(char)` on a char literal.

I am only deleting casts, not rewriting the surrounding arithmetic. The goal is zero behavioural change. A test should pin down the label Y positions for a few rows and track heights, and the debug sphere positions for a sample path. Both should match the current output exactly.